The voice protocol app code still imports namespaces it no longer uses, such as BELROBEX.Common.Exception, BELROBEX.NetworkConfigurator.WizardSteps, Xtran and XTran.WizardSteps. This file should compile cleanly without them, as part of a wider cleanup that has to keep behaviour unchanged.

This file in the VoiceProtocolApp namespace carries using directives for BELROBEX.Common.Exception, BELROBEX.NetworkConfigurator.WizardSteps, BELROBEX.NetworkConfigurator.Xtran and BELROBEX.NetworkConfigurator.XTran.WizardSteps. I believe nothing in the file resolves a type through them any more, though I still need to confirm that. Other files in the voice service and wizard area are being cleaned up alongside, and some of them are being moved from BELROBEX.Common.Util to BELROBEX.InventoryManager. Stale imports make that kind of move harder to follow and can cause ambiguous name lookups.

I am only dropping those four directives and leaving the rest alone, since System, Common, Interface, Layer2, Protocol, VoiceService and the wizard namespaces may still be in use. Before I remove each one I'll check that no type in the file, including exception types or helpers inside the Xtran step classes, depends on it. There is no runtime behaviour to test. The project building without new errors or ambiguity warnings is the check.